The default for the "Filtr SQL defincji dokumentów" parameter contains a typo, "likae" where it should be "like". A fresh setup ends up with a filter that is not valid SQL, so the document-definition filter fails until a user fixes the setting by hand. The default should be a working filter.

In Form1, MyApp_Par_Dodatkowe.AddNew registers each parameter name with its default value. The default for "Filtr SQL defincji dokumentów" is "DDf_Symbol likae 'PW'". That text is probably placed straight into a WHERE clause, and "likae" is not an SQL keyword, so any query built from the default is likely to fail. The fix is to change the default string to "DDf_Symbol like 'PW'". I am leaving the parameter name alone, including its own typo "defincji". The comment says the handlers read the same names back through Rejestr_Odczytaj, and renaming the key would split it from values users have already saved.

One edge case: installations that already stored the broken value probably keep it, because a new default likely only applies when no value exists yet. I still need to check how AddNew treats existing entries. A test should confirm that the registered default is "DDf_Symbol like 'PW'" and that a query built from it runs.